When an appointment that is not on the waiting list is saved, its transaction ID is always passed to the database as 0 rather than the real one. The stored appointment loses its link to its transaction. The actual transaction ID should be passed.

In the branch where `waitingList` is false, the code builds the `@TrxID` SqlParameter with a hard-coded value of 0, while the waiting-list branch uses -1. Other parameters nearby, such as `@GroomerID`, take their value from a field, and a `TrxID` value is available here. So the non-waiting-list path throws away the real transaction ID and sends 0. That looks like a leftover placeholder, and the stored procedure would then record or look up transaction 0.

The fix is to pass `TrxID` in that branch and leave the -1 sentinel for waiting-list entries as it is. I should check how `TrxID` is set before this call. If it can still be 0 for a new appointment, the procedure probably handles 0 as "none", so behaviour in that case stays the same. A test should save a non-waiting-list appointment with a known `TrxID` and confirm the procedure receives that value. It should also confirm that waiting-list saves still send -1.